The resources section of the GDI never fills its `BulletsResourceInfos` list at runtime, so code that reads bullet resources gets nothing. The file also still uses the old `EntityType.Group` filter and an `EntityCategory`-keyed bits table that no longer match the unified `EntityType.Category` model the other sections are moving to. Bring this section in line so it builds and populates like the others.

Right now this section declares `BulletsResourceInfos` with a private setter, but nothing in the section assigns it. After runtime setup the list is null unless some other code fills it, which I still need to check. The base `GdInfoSection` now gives each section an `Initialize` that builds the id lookup and calls `FillInfo`, and a protected `InfosOf<T>` that filters the serialized types. The social and operator sections already override `FillInfo` to set their typed lists and then call the base. I'll do the same here: set `BulletsResourceInfos = InfosOf<BulletsResourceInfo>()`, then call `base.FillInfo(runtime)` so `CreateInfoFromRuntime` still runs. I'm not putting it in `Initialize` the way the perks section does. `FillInfo` is the hook the base documents, and it keeps the lookup build separate from list filling.

The `EntityTypeFilter` attributes move from `EntityType.Group.Resource` to `EntityType.Category.Resource`, matching `ResourceInfo`'s `[Entity(EntityType.Category.Resource)]`. `BitsElementByCategory` becomes `Dictionary<byte, byte>`, like the other sections, since subcategory codes are now plain bytes. With that change the NeoFPS and CombatMaster.Constant/Entity/RuntimeData/SDK usings are probably unused and can go. Any callers indexing `BitsElementByCategory` by `EntityCategory` will need updating. A test should load the real GDI and assert that `BulletsResourceInfos` is non-null and holds exactly the `BulletsResourceInfo` entries of the section.